The VPP account change tracker gives wrong or crashing results in several cases. When the tracked account is null, building the tracker throws because the VPP token lookup dereferences the missing account. After Refresh, the account tracker and the per-item tracker further down still compare against the value they held when they were built, not the current one. A null collection never counts as loaded. Once changes have been calculated, they are never calculated again. Change detection should stay correct across null values and repeated refresh and calculate cycles.

In the account tracker's constructor, every sub-tracker lambda guards against a null `_oldValue` except the one passed to `VppTokenChangeTracker`, which reads `_oldValue.VppToken` directly. So a null account can throw as soon as that tracker evaluates its getter. I'll give it the same null check the others use. `Refresh()` only refreshes the sub-trackers and never reloads `_oldValue`. Since all the sub-tracker lambdas close over `_oldValue`, they keep reading the stale snapshot. The item tracker further down has the same pattern. In both `Refresh()` methods I'll re-read `_oldValue` from `_getter` first, guarded by a null check on `_getter`, and only then refresh the sub-trackers. That way they capture the current state.

In the collection tracker, when `_getter()` returns null the method returns early and `_isCollectionLoaded` stays false. `CalculateChanges` then treats it as unloaded forever. A null collection is a real loaded state, so I'll set the flag before returning. `CalculateChanges` also short-circuits on `_changesCalculated`, which freezes the first result even after a refresh. I'll drop that condition so it recomputes while the collection is loaded. I still need to check that `_changes` gets cleared before it is recomputed, or entries will pile up. I also need to check whether anything else relies on `_changesCalculated`.

Tests should cover four things: building a tracker over a null account, a refresh after the underlying value changes reporting no change, a null collection being handled as loaded, and calling `CalculateChanges` twice around a modification returning fresh, non-duplicated results.